The rope visualizer for joints throws a null reference exception in FixedUpdate whenever the joint has no connected body. Such a joint is attached to a fixed point in the world. The rope should draw to that world point and not break every physics step.

Right now FixedUpdate only checks that `joint` is set. It then reads `joint.connectedBody.transform` on both paths, the pivot path and the anchor path. A joint left with no connected body is valid in Unity: it pins the object to the world. In that case `connectedBody` is null, so every physics step throws before the rope positions are set. For a world-attached joint, `connectedAnchor` is already expressed in world space. So when there is no body, the far end of the rope should just be `connectedAnchor` as it is, with no `TransformPoint`, on both paths.

I could skip drawing when the body is missing, but that hides a rope that should exist. Guarding each `p2` assignment with a null check keeps the fix local. It also leaves `p1` alone, since `p1` comes from the joint's own transform. The header comment changes to say this instead of warning about the throw. A test should cover a joint with a null `connectedBody` in both `drawFromObjectPivot` modes and check that the second rope point equals `connectedAnchor`. It should also check that a connected joint still uses the body's transform.